The reason box in the log submission dialog clears its prompt text only when the user clicks into it. If the user reaches it with Tab instead, the prompt stays in place and any typing gets mixed into it. The prompt should clear however the user enters the box.

Right now _reasonTextBox starts disabled and shows a prompt, and the prompt is cleared by a PreviewMouseLeftButtonDown handler guarded by _reasonCleared. That handler fires only for a mouse click. A keyboard user who tabs into the enabled box never triggers it, so _reasonCleared stays false. Their text then lands next to the "Automatic logs submission requires..." prompt, and Reason probably returns a mix of the prompt and what they typed.

Handling GotKeyboardFocus covers both cases. A click gives the box focus, and so does Tab, and either way it happens before any key is typed. A disabled control takes no focus, so the old rule still holds: clearing can only happen once submission is checked. The _reasonCleared guard keeps it to a single clear when focus comes back later. I'll update both comments to talk about moving into the box rather than clicking it. A test should check three things: tabbing into the enabled box clears the prompt, a second focus keeps what the user typed, and a box that is never entered still returns the prompt from Reason.